The JSON types used all over the client are still written as CYRORIA.JsonData and CYRORIA.JsonMapper. The JSON library the project builds against should be referenced as LitJson everywhere instead. Until every reference in the connection code, caches, UI callbacks and the battle tests is updated, the project stays inconsistent and may fail to compile. Nothing about how parsing behaves should change.

In KConnectManager the network result is declared as CYRORIA.JsonData. The body of the www response is parsed with CYRORIA.JsonMapper.ToObject: once directly when KDebug.USE_ZIP_COMPRESS is off, and once after XSDataUtil.sDecodeClientNetData when it is on. In that compressed branch, if parsing gives null, the code replaces "null" with "\"abc\"" and parses again. GetConnectErrorData builds a SimpleJSON object with err_code 7 and the message, then turns it into CYRORIA.JsonData. I want these to be LitJson.JsonData and LitJson.JsonMapper. I'm writing the fully qualified name at each site rather than adding a using directive or an alias. Qualified names match how the code is written today, make every site easy to grep, and keep LitJson's names from clashing with SimpleJSON, which this file also uses.

This only works if the public signatures and callers move together. GetConnectErrorData's return type and every callback that takes JsonData must change in the same step: KCoreManager, the cache classes, the panels, the inventory constructors and the test helpers that feed SKBattleDataManager.NetGetStartCallBack. I'll still grep for anything left on CYRORIA. The null retry, the decode step and the error code all stay as they are. A useful test is that the existing battle tests still compile and pass, and that GetConnectErrorData returns data whose err_code is 7.